Several forms carry leftover noise: casts to the type a value already has, and throwaway local names such as abc, cesss, Vkc and ritt. In this file, the lookup setup code casts the combo's Properties to the lookup repository type it already is, and the grid editor handler converts a grid view to its own type. Nothing is broken, but this clutter makes the code harder to read and review. I want these spots simplified so they read plainly, with no change to how the forms, lookups or grids behave.

In the two methods that fill a combo with a small list of Id/Name entries, each of DisplayMember, ValueMember and DataSource is set through an explicit cast of cmb.Properties to DevExpress.XtraEditors.Repository.RepositoryItemLookUpEdit. The very next calls, PopulateColumns, ForceInitialize and GetKeyValueByDisplayText, already go through cmb.Properties with no cast. So Properties is already typed as the lookup repository item, and the casts do nothing. The same holds in the grid editor handler. View is declared as DevExpress.XtraGrid.Views.Grid.GridView from sender, and inside both the "PI" and "UOM" branches it is converted again with "View as GridView".

The fix is to drop the casts and use cmb.Properties directly, and to assign View straight to gv. One thing needs checking first. Assigning View to gv without a cast only compiles if the short name GridView resolves to the same DevExpress grid type. It probably does through a using directive, but I will confirm that rather than assume it. Behaviour should be identical. The cast on Properties never changes which object is written to. The "as" could only give null where View itself is already null, and the FocusedColumn access before it would already fail in that case. I am not touching the long inline cast of sender to read ActiveEditor.EditValue. It is ugly, but it belongs to a separate cleanup, and I want to keep this pass to edits that plainly keep behaviour the same.

This is part of a wider tidy-up across related forms. Other places get the same treatment: a redundant RepositoryItemTextEdit cast on grosscolRep, an Object cast on lueBranch.EditValue, and renames such as abc to series, cesss to gcCess, rptxRIntRate to rptxTenure, and Vkc/Vws to placeholderCount/templateChars. Each rename has to cover every use of the name in its method so nothing is left dangling.

For verification, the main check is that everything compiles. Beyond that, the lookup setup should still resolve the key for "Simple" after ForceInitialize and show it as the selected value. Focusing the PI and UOM cells should open their lookup editors with the same current selection as before, including the "-1" fallback for a null or DBNull unit.